The memory-release module reports "Exception occured in SWMemReleaseDW module!" even when nothing is really wrong, such as when SolidWorks simply isn't running. When a real exception does happen, the message gives no hint of the cause. The user should see the proper "SolidWorks is not running!" message when SolidWorks is closed. Other error messages should include the underlying exception text. A working set exactly equal to the release threshold should count as below the threshold. This matters because misleading errors make the tool hard to trust and hard to diagnose.

Right now the release routine fetches the SLDWORKS process list and then calls GetCurrentSWMemoryWorkingSet before it checks anything. That helper builds a PerformanceCounter for the "Process" category, "Working Set - Private" counter, with instance "SLDWORKS". When no such process exists, the counter has no instance to read and NextValue throws. So the method falls into its catch and returns the generic exception string. The "SolidWorks is not running!" branch is probably never reached. I fix this by reading the counter only when swProcesses is non-empty and using 0 otherwise. The existing no-process branch then handles that case. Guarding at the call site is the right place, because the helper is named as if SolidWorks is present. I'd rather not have it hide a failed read as a zero.

Inside the helper, Close and Dispose only run if NextValue succeeds, so an exception leaks the counter. Wrapping the read in try/finally releases it on every path. I also change the comparison to <=, so a working set equal to SwMemSizetoRelease is treated as the "not enough to release" case. Both catch blocks keep their fixed text but append a newline and ex.Message, so the real cause shows up. That includes the second method, which has the same catch.

A test should check three things. With no SLDWORKS process, the method returns "SolidWorks is not running!". When the working set equals the threshold, it gives the "Current SW_Mem < SW_Mem to release!" message. An error in the counter read comes back carrying the exception message. It is probably also worth a look at whether the second method calls the helper without the same guard.